The viewport previews of our AxisVM Grasshopper objects are inconsistent about which reference types get drawn and added to the bounding box. Each object class checks a different pair of EReferenceType values, and several of those names don't match what the reference actually means. One class uses RT_GLOBAL_CS and CYLIND. I want every preview to skip exactly the "no reference" and "angle-only" cases, and to draw every real reference, so previews are correct and consistent.

In this class, the ClippingBox getter and the wire-drawing code both decide whether to include refX and refZ. Today they skip a reference when its type is RT_GLOBAL_CS or CYLIND. The comment explains the intent: one type means "no reference" and the other has no points. The reference class itself uses those same values as its "no reference type selected" default and as the branch that prints only an angle. So the meaning is right, but the names are misleading. Across classes, the same check is written with different enum members: COORDINATESYSTEM_GLOBAL, ERT_Local, RT_OLD_XZ/RT_NEW, or RT_NONE paired with COORDINATESYSTEM_GLOBAL. That invites drift, where one object draws an angle reference or pads its box with a point at the origin.

I'm moving everything onto one vocabulary: RT_NONE, RT_ANGLE, RT_POINT, RT_VECTOR, RT_AXIS and RT_PLANE. Here that means swapping both conditions in the box calculation and in the drawing, and keeping them identical so what is drawn matches what is boxed. I'm also updating the comment. I'm not adding a shared helper. The pattern is short, and each class already has its own check, though a helper could come later. The reference class's default constructor, its axis-id constructor, ToString and ClippingBox switch need the same renaming, and the other element classes need their own checks aligned too. A test should confirm that a default reference (RT_NONE) and an RT_ANGLE reference leave the box equal to the mesh box, and that an RT_POINT reference grows it.